Static components that are not marked persistent, such as TimeEventsManager, disappear when the game loads another scene like Map, while the setup object itself stays. They should survive the game's own scene loads, just as the setup object does.

Today SetupBaseBehaviour creates each entry of CreateStaticPrefabList in order and calls DontDestroyOnLoad on the owner only when IsPersistent is set. A non-persistent owner stays a root object of the first scene, so the first scene change destroys it. The setup object is kept across loads by the game, so GameSetup.Instance is still there, but these components are gone. Marking every entry persistent would erase the IsPersistent distinction. Instead I parent each non-persistent owner under the setup object with SetParent(transform, false). That way it lives and dies with whoever owns it, and it keeps its local transform. Persistent entries keep their own kept root.

One side effect is that the setup transform now has these owners as children. The debug test currently expects a childCount of 0 and the SRDebugger clone at index 0, so it has to take the static children as a baseline. Anything else that walks the setup's children probably needs a look too. The Map test should assert that TimeEventsManager still exists after the load.